The difficulty selection window still uses the old localization keys and click-sound identifiers. Its caption, the Easy and Expert radio buttons, and the two mode descriptions all look up text under screen-specific names tied to the level menu. Those names no longer match the naming scheme that the rest of the UI, such as the settings and language windows, is moving to. The window's buttons also play a generic button-click sound rather than the shared UI click. The window should show the same texts and behave as it does now, but use the current identifiers so the project stays consistent and builds.

This window sets up two `RadioButtonGui` instances, `EasyButton` and `ExpertButton`, and each one gets a `LocalizedTextType` value. It also sets up a `TooltipAnimButtonGui` for OK with `LocalizedTextType.UI_ButtonDone`. In `SetListener`, all three buttons register a click action with `SoundType.ButtonClick`. In `RefreshLocalization`, the caption, the two radio buttons and the two descriptions are filled in. The descriptions go through `RenderHelper.SetTextFit` with 50 as the last argument. The keys in use are the `LevelMenu_*` family: `LevelMenu_ButtonsGameplayType`, `LevelMenu_ButtonEasyMode`, `LevelMenu_ButtonExpertMode` and the two `...Description` variants.

The other windows are moving to a flatter, feature-prefixed naming scheme. The settings panel uses `SettingsMenu*` and `Tooltip*`, the language window uses `SettingsSelectLanguage`, and the instruction window uses `InstructionCaption`. Click sounds across these windows are being unified under `SoundType.UiClick`, replacing `ButtonClick`, `ClickSound1` and similar values. The settings panel already reads `LocalizedTextType.DifficultyCaption` for its difficulty button text. So the natural names for this window are `DifficultyCaption`, `DifficultyEasyButton`, `DifficultyExpertButton`, `DifficultyEasyDescription` and `DifficultyExpertDescription`. If the old enum members go away, this file stops compiling. That is why the update has to happen together with the others.

I could keep the old keys alive as aliases in the enum. That would leave two names for one string, and the localization tables would drift. A straight rename is cleaner. The caption and settings-button label then resolve through the same `DifficultyCaption` key, so they stay identical. I keep `UI_ButtonDone` on the OK button as it is. Nothing in the sweep tells me it is being renamed, though I should check the enum to confirm it still exists.

Beyond the rename, the behaviour must not change. `OnClick(GameplayMode.Easy/Expert)` and `Listener.OnDifficultyWindowClose(this.GameplayMode)` stay wired the same way. The description fit value of 50 and the call order in `RefreshLocalization` stay as they are. Elsewhere, the enum definitions and the localization data files need the new keys, with each entry carrying the same text as its old key. `SoundType.UiClick` must map to an actual clip in the sound lookup. I also need to check that no other code still references the removed `LevelMenu_*` members.

A test should pin down that `RefreshLocalization` asks the localizer for exactly the five `Difficulty*` keys, and that the texts produced match what the old keys gave in each supported language. A simple check that every `LocalizedTextType` value has an entry in each language table would catch missing keys. Clicking each of the three buttons should fire its action and request `SoundType.UiClick`.